The dungeon scene's skeleton enemy has no test coverage. Nothing checks that it patrols on its own, chases and hits the player, or that armour reduces damage on both sides. Nothing checks that its floating health bar faces the player's camera, that the shield knocks it into the air until it lands, or that the weapon kills it and it is later removed. The existing rotation checks also match fragments of the inspect text, which is brittle and hard to read. I want end-to-end tests for the enemy's lifecycle and clearer rotation assertions, so regressions in combat show up.

Today the rotation assertions in the dungeon tests read the inspect text directly. The Assassin's turn is checked with a partial match on "rotation=(0.000, 0.7". The doors are checked against full strings such as "(0.000, 0.000, 0.707, 0.707)". The free camera's turn is checked by splitting the inspect output on "rotation=" and taking the token before the first space. A prefix match can pass by accident, and a full string ties the test to the output's formatting. I want a rotation read as numbers rounded to two places, compared as arrays, mirroring how positions are already parsed with the Vector helper. After rounding, 0.707 becomes 0.71 and the checks become plain equality on quaternion components. For the free camera, inequality of two arrays replaces the text check.

The bigger gap is the enemy. To exercise it, the player has to face the skeleton and move toward it. The controls steer by mouse, so the test must place the cursor where the camera sees the target on the ground. I compute that on the host, assuming the character camera sits 8 up and 6 behind, looking at the character. It uses a vertical half-angle whose tangent is tan(π/6), a 16:9 aspect, and a 1920×1080 screen, consistent with the existing "mouse 1900 540" and "mouse 1000 540" commands. The aim point is three units from the character toward the target. I clamp the horizontal distance to 1e-3 so that standing on the target does not divide by zero. A small approach loop in the tests alternates aiming with "5 z" presses for up to 100 rounds, stopping once the distance drops to the threshold. The loop is bounded, so a skeleton that keeps moving cannot hang the test.

The first test checks that the skeleton moves on its own within 100 frames, then approaches to within 5. It then waits, in chunks of 10 frames for up to 40 rounds, until the player's "HealthBar" slider drops from 100. The log must show "Squelette attacked Assassin". The bar must read 100 - (15 - 5), which pins the skeleton's damage minus the player's armour. Sending TakeDamage 5 to the skeleton should leave its own slider at 10 - (5 - 2), which pins enemy armour. Finally, "AIHealthBar" should have rotation (0, 0.89, 0.45, 0), meaning it is turned half round from the camera's view direction (8 down for 6 ahead), so it faces that camera.

The second test presses "e" and walks to (-3, 1), then presses "e" again. This is probably to pick up and equip the shield, though I still need to confirm that against the scene setup. Within range under 2 it clicks mouse 1 until IAScript.grounded reads "False", and "Assassin shielded Squelette" must be logged. Ten frames later the skeleton must be above 0.1 in height. After 100 more frames it must be grounded again with height 0 to two decimals. That separates "launched" from "landed" and catches a skeleton that floats or sinks.

The test then approaches to 3.5 and attacks with mouse 0 whenever it is within 3. It loops until "has died" appears, capped at 100 rounds, and then asserts on both "Assassin attacked Squelette" and "Squelette has died...". After 160 more frames the object must no longer exist, which pins the delayed removal.

These tests depend on host features I need to verify still behave as assumed: Number, Log, Field on IAScript, and the slider names "HealthBar" and "Slider". Because rotations are rounded, small floating noise will not break equality. The expected arrays must be written to two decimals throughout, including the Assassin's new check of (0, 0.71, 0, 0.71).